The claim EOB report and the claim list report show the wrong information. The EOB for the claim in gTempInteger1 gives only a date, transaction code, amount and internal line id. Staff cannot tell which procedure a distribution applied to, where a transfer went, which check paid it, or why. The claim list shows a "Type" column, but billers need the claim's insurance level. Both reports should show the fields billers actually use to reconcile claims, and each EOB line should appear in the order it was distributed.

The EOB constructor currently reads insurance_payment_distribution alone. It returns payment_dt, trans_code, trans_amt and detail_id, and orders by payment_dt and detail_id. I think payment_dt is probably not the right date for a distribution row, because distrib_dt records when the amount was applied. That column may not even exist on this table, which would fit the column-name fixes elsewhere, such as birth_dt becoming date_of_birth. I should confirm this against the schema. A bare detail_id is meaningless to a reader, so I'll resolve it to the CPT code. That takes a left join to patient_payment_detail and then to cpt_codes. I'll also left join insurance_payments on insurance_payment_id to get check_insurance_no. Then I'll add transfer_to and description as "Transfer To" and "Note".

All three joins are left joins on purpose. Some distribution rows probably have no detail_id, and some may have no insurance payment, such as adjustments or transfers. Those rows must still print, with empty Code and Check cells, and an inner join would drop them silently. Ordering becomes distrib_dt and then insurance_payment_distrib_id. That keeps rows with the same date in entry order, and detail_id can be null or shared across rows.

In the claim list query I'll replace claim_type with insurance_level, labelled "Level". The rest of the select, the joins and the ClaimIds filter stay as they are.

Both reports bind to C1 report definitions by column alias. The old "Line" and "Type" aliases disappear, and "Code", "Transfer To", "Check", "Note" and "Level" are new. The report layouts still need a look so their fields match the new aliases. A test should use a claim whose distributions span several dates, with one row lacking a detail and one lacking a payment. It should check that every row appears, that the order follows distrib_dt and then the distribution id, and that the claim list shows each claim's level.